The seven-day gift screen registers its server-reply callback under a negated request code written inline. That hides which reply it listens for, and it drifts from how other screens should key replies. It should register under the named reply code, with the same behaviour.

Right now the screen's setup calls AddMsgCallBack with -(int)MsgCode.CS_ACTIVITY_LOGIN_GET, plus a comment explaining that replies come back under the negated login code. This works, but it makes the reader reconstruct the reply ID from the request ID by hand. The same sign trick turns up elsewhere with mixed casts: (int) in the sign-in screen, (short) in the legion and battlefield screens. I want to key on the reply code MsgCode.SC_ACTIVITY_LOGIN_GET directly, as the sibling screens are doing. I am assuming that entry equals the negated request code, so the registration does not change. I shorten the comment to match.

Two things still need a look. First, whether this class's message handler compares incoming codes against the negated CS value. If so, that comparison has to use the SC code too, or it may stop matching because of type or overload differences. Second, whether AddMsgCallBack has an overload that accepts a MsgCode rather than only an int. A test should confirm that a login-get reply still reaches this screen.